The transaction table picks the wrong columns when buytype and selltype are both set but are not a matching "F"/"F" or "D"/"D" pair. For example, a mixed "F"/"D" pair, or any unexpected value, should fall back to the combined columns, as the comment describing the rows already says.

Right now the outer check only asks whether buytype and selltype are both non-empty. Inside that branch there is an "F"/"F" case, and judging by the comment there is also a "D"/"D" case. So a mixed pair such as "F" and "D", or any value other than those two letters, gets into the typed branch without matching either inner case. It never reaches the combined rendering in the else branch, which is probably why such rows come out wrong or empty. The comment above the block describes the intended rule: use the F columns only when both types are "F", the D columns only when both are "D", and the combined columns otherwise.

I am changing the outer condition to test exactly those two matching pairs. I am not adding a third inner fallback, because that would copy the combined rendering. With the new condition, empty, mixed or unknown values all go to the existing else branch, and I am updating its comment to say so. A test should cover "F"/"F", "D"/"D", "F"/"D", an empty value, and an unexpected value such as "X".